The error codes we throw and report to telemetry are inconsistent and often misleading. Engine detection reports a malformed JDBC URL as a generic CLI error. A missing model file inside a scripts folder gets a file-system code, and an unparseable model gets a CLI-folder code. Other places reuse vague or wrong codes. Each failure should carry a specific, accurate code, so users and our telemetry can tell failures apart.

In EngineIdentification the JDBC-URL regex failure throws ErrorCode.CliError. That is the same code the command-line builder uses for every parse error, so telemetry can't tell a bad URL from a bad flag. The model-file lookup catches CliFolderFileNotExist from AssertExists and rethrows as FileSystemFileDoesNotExist. The real problem there is that the folder isn't a valid scripts folder. JSON parse failures surface as CliFolderModelParsingFailed. The error enum is being reorganized around what went wrong rather than where, so I'm mapping these to NotAJdbcUrl, InvalidScriptsFolder and InvalidModelFile. The catch filter has to change too: it must match InputFileNotFound, which AssertExists probably throws now. I need to check that. If the filter still names the old code it won't match, and the raw not-found error leaks through without the scripts-folder message.

The rename reaches further. The CLI parse path and the JSON logger move to BadCliArguments. The engine-mismatch checks collapse onto InconsistentEngineTypes. Unknown engines become UnsupportedDatabaseEngine. The "Success" sentinel for non-Rgc exceptions becomes Unhandled, and the default logger keys stack-trace printing on it. Tests should pin that a non-JDBC string yields NotAJdbcUrl. They should also check that a folder missing its model json yields InvalidScriptsFolder with the folder message, and that malformed json yields InvalidModelFile.